Installing a downloaded product fails or runs the package wrongly. Install passes the product's InstallParameter to the installer as command-line arguments, but that field actually holds the package's file name inside the patches folder. The installer should run with no stray arguments, so that installs succeed.

Right now Install builds the process for the downloaded package at info.LocalPath. For an .msi it calls helper.MakeMsiProcessStartInfo with info.InstallParameter. For anything else it starts the file with InstallParameter, or an empty string, as the argument line. But the download code uses InstallParameter as the destination file name in the patches folder. So the installer gets its own file name as an argument. msiexec probably treats that as an unknown option, and a setup executable may choke on it. Making the download code store real arguments somewhere else would be a bigger model change, and nothing appears to carry arguments today. So I drop the argument: the .msi path gets null and the other path starts the file bare.

The download and backend code should also reduce InstallParameter to Path.GetFileName, so a value with a leading slash does not escape the patches folder. I also need to update the doc comment. The test should show the installer receives no arguments: a script that exits with its argument count must succeed. A script that exits 5 should give Failed with ErrorCode 5.